The user load-combination form can't be opened on a combination from the Design tab. It has no way to take a soil-code combination, show it, and return the edits. It also has no working OK or Cancel buttons. Users need to edit the current section's user combination and either keep or discard their changes.

Right now FRM_UserLoadComb has a public GetVals flag and the UpdateFRM/GetFRM helpers for one case. Nothing lets a caller hand it a General_SoilCode and get the result back, and BTNOk/BTNCancel have no handlers. The new ribbon edit button in FRM_Main wants to write Dim F As New FRM_UserLoadComb(UserSoilCodes(iU)) and then check F.GetVals. So I'll give the form a Friend constructor that takes the code ByRef. It calls InitializeComponent, fills the form from case 0 with UpdateFRM(SC.S(0)), and shows it modally with ShowDialog. After that it copies the values back with GetFRM only when GetVals is set.

This matches how FRM_Select_SoilCode and FRM_StartSettings already work. OK sets GetVals and hides the form, and Cancel just hides it, so GetVals stays False and the combination is left untouched. Only case 0 is edited, so a test should check that OK writes S(0) and that Cancel leaves it unchanged. The caller then only reads GetVals before switching the section to multiple-code mode.